The MA Schedule HC worksheet cannot be built because it takes its poverty-level thresholds from SyneZo.EVSATRAAuditCalculations, and no file in the project holds that class. The MA entry screens hit the same problem when they read the April payment due day. The worksheet and the screens should take the family-size thresholds, the per-member excess and the last payment day from the MA calculation class in this namespace. The health-care level computed for any family size must stay exactly as it is, because it decides whether the return treats income as at or below the threshold.

Right now the Schedule HC block rounds the total adjusted gross income into ma_ln6_wksht1. It then picks ma_ln6_wksht2 from a chain on ma_hc_fam_size. Sizes 1 through 8 take their matching constant. Anything above 8 takes the size-8 constant. The final else, which catches zero or negative sizes, falls back to the size-1 constant. A loop from 9 up to ma_hc_fam_size then adds the excess constant once per member from the ninth on. Every one of those constants is read as SyneZo.EVSATRAAuditCalculations.something, and that type does not exist anywhere in the project, so this file does not compile.

The values are meant to come from EVSATRACalculations in NorsaVo.ZentaNex.MA. It is the MA audit calculation under the name the tree actually uses. It is a partial class, and it carries dblHCFamilySize1Constant through dblHCFamilySize8Constant, dblHCExcessConstant and intLastDayForPayment as public constants. Since this file already sits in that namespace, I can refer to the class by its short name. I considered adding a SyneZo class that forwards to it, or a using alias to keep the old spelling. Either would keep a second name for one thing, and the class comment already says the old name is just this class under another name. Pointing every reference at the real class is cleaner.

The thresholds themselves do not change, so I am not touching the control flow. The size-above-8 branch and the fallback else stay as they are. The loop bound i <= ma_hc_fam_size is also unchanged, so sizes of 8 or fewer skip it. The later rule also stays: rounded income equal to the threshold still sets the level to 1, and only income strictly above it gives 0. I am deliberately not collapsing the chain into a lookup, because a pure reference change is easier to check.

There is another worksheet block elsewhere that uses the unqualified EVSATRAAuditCalculations. It needs the same switch, or it breaks the same way. The payment-date screen reads ZentaNex.SyneZo.EVSATRAAuditCalculations.intLastDayForPayment in its April due-date checks, and those need to move as well. After that, I should search the whole project for any remaining EVSATRAAuditCalculations spelling, since other files probably still use it.

A test should pin the worksheet threshold for several family sizes against the class constants:
- Size 1 should give 30630 and size 8 should give 103710.
- Size 10 should be the size-8 figure plus two excess amounts, 124590.
- A size of 0 should fall back to the size-1 value.
- An income exactly at the threshold should still give level 1, and one dollar above it should give 0.
For the screens, an April date after day 15 should still trigger the late-payment message.